In the batch lookup that returns available batches, the result list is held in a variable called `lst`. The name says nothing about what it holds, so the quantity-replacement and filtering steps read poorly. Name it for its contents and leave behaviour exactly as it is.

The method runs the query through `conn.ExecuteList` into `lst`. It then loops over every item and overwrites `OnHandQty` with the value from the SU-aware helpers: `BatchOnHandQuantityForBinsWithSU` when `binEnabled` is set, and otherwise the other helper. After that it drops entries whose quantity is zero or below and returns the list. The comments explain the two-stage filtering, but `lst` makes the reader work out that each row is a batch. I'm renaming it to `batches`, since every row carries a `DistNumber`, an `ItemCode` and possibly a `BinAbsEntry`.

This is a purely local rename. The `ForEach`, the `RemoveAll` on `<= 0` and the return all act on the same object, so the method keeps its signature and behaves the same. No callers see the name. Because `fetched` and the query stay the same, no new test is needed. Existing tests on the returned batch list and the removal of non-positive quantities should still pass.